Several small faults make the tool unreliable. Exporting fails when a font or image file is open in another program, even just for reading. The status shows "Done" even when nothing was flashed. The total size counts "Wrong type" files, which are never exported, and lists sizes in a different order from the export. The J-Link search breaks on an install without an InstallPath or without a device list, instead of moving on to the next. The path box validates the text without the key just typed. Each of these should match what the user actually sees and does.

The font and image export loops open each source with File.Open(path, FileMode.Open). That overload asks for read-write access and shares nothing. So a file that another process holds open, even read-only, cannot be opened, and the export fails. The loops only read through a BinaryReader, so File.OpenRead is the right call: read access, with read sharing. A test should hold the image open with File.OpenRead during Export and still check the .bin and .h output.

In the flash handler, lblStatus.Text = "Done" sits after the closing brace of the outer if, so it runs whether or not J-Link was started. I move it inside that branch and clear the label in a new else. The Process returned by Process.Start is also never disposed. I wrap it in a using and keep WaitForExit. The comment explains that the wait keeps the script and settings files in place until J-Link reads them, and then Directory.Delete removes the folder.

The size calculation loops over listView1.Items. That takes in every group, including the "Wrong type" files the export skips, and follows list order rather than export order. Since groupSize advances to a new group once the running total would reach 0x100000, order matters at that boundary. I iterate Groups[0] and then Groups[1], fonts then images, by concatenating their items with Cast<ListViewItem>(). That needs System.Linq. Building a filtered list by hand would also work, but the concatenation states the intent directly. The existing test that adds a 3-byte text file should now expect 0x60 instead of 0x70.

The registry walk calls GetValue("InstallPath").ToString() on each subkey. A subkey without the value throws a NullReferenceException. If the path has no JLinkDevices.xml, the StreamReader that follows throws as well, so one broken install stops the whole search. I open each subkey in a using so it gets disposed. I read the value with ?.ToString(), and I continue past entries whose path is null or lacks JLinkDevices.xml. Only then do I assign jLinkPath. Checking the file up front is simpler than catching the exception from the reader. An edge case is an install listed before the valid one, which must be skipped and not abort. The registry test should add one subkey with no InstallPath and one pointing at a folder without the device list, and remove both in the finally block.

The path box handler is wired to KeyPress, which fires before the character reaches the TextBox. jLinkPath_check therefore always sees the text one key behind. KeyUp fires after the text has changed. So I rename the handler to tbPath_KeyUp with a KeyEventArgs parameter, update the doc comment, and rewire the event in the designer file. TextChanged might also fit, but KeyUp keeps the check tied to typing as it is now.

In the test helper, typing should set all but the last character, raise KeyPress, then set the full text and raise KeyUp. That pins down that validation uses the complete text, not the stale text seen at KeyPress.